In the Teethmaster view, the filter lists for family, teeth shape, size, arc width and number gain duplicate entries whenever they are rebuilt, for example after the model list changes. Each rebuild appends a fresh "empty" entry and every distinct value again, on top of the old ones. Each filter list should always hold exactly one entry per current value, plus the leading empty option.

The method that builds the filters reads each attribute from Models. For each filter it starts a list with a single null/false tuple, adds every distinct value in sorted order as a string with a true flag, and hands the list to UIAddRange on FamilyFilters, TeethShapeFilters, SizeFilters, ArcWidthFilters and NumberFilters. Nothing empties those collections first. So when the method runs a second time, the new entries pile up after the old ones. The user then sees repeated values, repeated null options, and values from models that no longer exist. NumberFilters works from InformationUpperJaw.Teeth converted to text, but it has the same problem.

The simplest fix is to clear each collection right before its UIAddRange call. I considered building the lists once and skipping later rebuilds, but the surrounding comment implies the list is meant to be rebuilt, so stale values have to go. Clearing also drops any checked state the user had set. That probably matches what a rebuild is meant to do, but I should confirm it. I also need to check that Clear is safe on the thread where UIAddRange marshals its work. A test should call the rebuild twice, change Models in between, and assert that each filter holds one null entry followed by exactly the current distinct values.